The save/new/open round-trip test for a duct network checks the drawing, the total flow, the number of ducts, the diffuser table and the summary. It never checks the pressure-loss results the results window computes. A network could reload with a different material, initial velocity or section data and produce different losses, and the test would still pass. The test should prove that a saved and reopened network yields exactly the same losses grid as before saving.

Right now SavesStartsNewAndOpensTheSameNetwork builds a network, sets Constantes.Conductes to 2, saves with FuncionesIO.Guardar_Xarxa, starts a new one, and reopens it. Then it asserts on Red.ultim_dibuixat, Red.Q_total, Conductes, the diffuser model, the resumen list and the bitmap. None of that touches the calculation in Constantes.resultats. That is what users depend on, and it pulls in the material and starting velocity as well as geometry and flow. I want the whole Perdues grid compared before and after. Picking a few cells would miss regressions in columns nobody thought to check. So I'll add a small helper that calls Recalcular and joins every cell value of every row into one string with a separator. Two snapshots can then be compared with a single Assert.Equal.

Before saving, I set material_actual to "Chapa galvanizada" and v_ini to 5 so the inputs are not blank defaults, and I show the results window so its grid exists. A snapshot of an empty grid would compare equal to another empty grid and prove nothing. To guard against that, I assert that row 1, column 2 is non-empty; going by the column layout, that is probably the velocity of section 1. After reopening I recompute and compare against the saved snapshot. Recalcular has to use the reloaded state and not stale values; I still need to confirm that it reads Constantes afresh.